The straight-line amortization schedules for codes 042 and 048 ignore a bond's New Rate. Say a bond has a New Rate Date of 12/15/2028 and a New Rate of 2.5%. From January 2029 on, its schedule still shows the coupon at the original 1.125% instead of the higher rate, so the monthly interest is understated after the switch. The coupon column should follow the New Rate from its date onward, as users expect when they fill in those fields.

Today the straight-line path builds its coupon table with one call to modfunFASBBondAmortize. That call runs from samRecord(3) to samRecord(22) at the original rate samRecord(1). It stores each row's sa(5) as a string keyed by modDateYYMM. The New Rate Date (37) and New Rate (38) are never read, which is why the coupon never changes.

I plan to split the period at the switch date and run the amortization twice. The first run goes from the start to the switch at the old rate. The second goes from the switch to the end at samRecord(38). A small helper will add each month's interest into the hashtable instead of overwriting it. The month that holds the switch date gets rows from both runs, and adding the two parts prorates the interest across that month's days. The switch only applies when the date is non-blank and Val of the rate is above zero. Otherwise sSwitch stays at the end date and there is only one run, so bonds without a new rate keep their current coupons. The table values become decimals, so they need formatting with "#,##0.00" when the rows are written.

The test should fill in TBoxConvertibleDate 12/15/2028 and TBoxConvertibleRate 2.5 for code 42. It should check that Jan'2029 shows 310.83 beside the unchanged 8.33 of issuance cost, that Jan'2027 still shows 139.88, and that the comment describing the demo is updated to match.